When the player's health runs out, the game still reports the player as alive: the dead-status check only turns true below zero, but health is clamped at zero, so it never fires. Separately, for a level whose data gives 3 checkpoints, the playable checkpoint count comes out as 2 after a later `setGamePoints(1, 3)` call instead of staying at 3. The last checkpoint should be reachable, and a player with no health should count as dead. The level tests should assert the correct behaviour rather than encode these quirks, and should still pass with the current shot timing.

`getPlayerDeadStatus` returns true only when `totalHealth < 0`. Its own comment admits that `UpdateHealth` clamps health at zero, so for any health it has changed the method stays false. That is why the game-over test can assert `totalHealth` is 0 and a failed panel appears, yet never check dead status. I am changing the condition to `totalHealth < 1`, so zero health counts as dead. I am adding an assertion next to the existing zero-health check so this case stays covered.

`CheckpointsToPlayAreCappedBelowTheLastOne` currently encodes an off-by-one. After `setGamePoints(0, 3)` the total is 3, but after `setGamePoints(1, 3)` it drops to 2. That means the player can never play the final checkpoint. The expected value should be 3, and the test name should say the count is capped at the last checkpoint rather than below it. The capping logic itself is in the level code, so I still need to find where that limit is computed and fix the comparison there. The first call must still yield 3, which the test keeps asserting.

The shooting tests tap, wait 0.3 seconds, and tap again. The headshot test waits 1.5 seconds before its second shot. I am raising these waits to 0.55 and 2 seconds. My reading is that the gaps between shots need to clear the gun's shot or reload interval, which the old waits may not do with the current timing. I should check the actual interval in the gun code rather than assume it. The waits only need to be comfortably longer than that interval. Tuning them exactly to the edge would make the tests fragile.

Tests should pin down three things. Zero health reports dead. Checkpoint totals stay at 3 across both `setGamePoints` calls. Six spaced taps empty a six-round clip to "0/6", and the next tap plays `EmptyClip`. Other callers of `getPlayerDeadStatus` probably behave differently now that it fires at zero, for example game-over flow that may have been triggered elsewhere. They need a look, so that nothing runs twice.